In the print layout settings, saving a label config crashes when the total-column box or the custom row/column boxes hold something that is not a plain whole number, such as letters, spaces or a decimal. The checks should reject or correct bad input as they already do for out-of-range numbers. They should not throw an unhandled exception and take the screen down.

The validation reads three text boxes with Convert.ToInt32: lableControlView1.metroTextBox1 for the total column count, and txtPageRow and txtPageColumn when btnIsCutomizeRowAndColumns is checked. The guards check only string.IsNullOrEmpty before converting. So any non-empty text that is not a valid integer throws a FormatException, and a huge number throws an OverflowException. Nothing in the checks catches either. The messages like "总列数不可大于10" and the reset to "1" never get a chance to run.

I'm switching these conversions to the project's Obj2Int extension, which takes a fallback value. It is probably a tolerant parse that returns the fallback on failure, but I still need to confirm that in its definition. For the row and column boxes the fallback is 0, so junk fails the "< 1" check and takes the existing path that warns and writes "1" back. For the column-limit check the fallback is 1, so junk passes the "> 10" check. Whether that input is caught later depends on the remaining validation, and that still needs a look. A try/catch or int.TryParse at each site would also work, but the extension keeps each check on one line and matches existing usage. A test should enter letters, a decimal and an over-long number in each box and confirm there is no exception, and that the row and column boxes reset to "1".